Across the graphics object code, every read of a property's LogicalExpr (FunctionName, HasTagExpression) goes through an explicit ILogicalUnit cast. This clutters the HTML and JavaScript generation paths and hides the real types. Cleaner, cast-free access is wanted, with no change to the generated output.

In this file the code that builds the tag-driven value wraps Expression.LogicalExpr in an ILogicalUnit cast only to read FunctionName. It then trims the JS returned by GetJsCodeByFunctionName down to the right-hand side of the assignment. The tooltip check does the same with Tooltip.LogicalExpr and HasTagExpression. The cast implies LogicalExpr is typed more loosely than ILogicalUnit. If LogicalExpr is now declared as, or already is, something that exposes FunctionName and HasTagExpression directly, the casts are redundant and can go. I still need to confirm that declaration before I drop them.

The null checks before each access stay as they are. Removing the cast changes nothing about null behaviour, and the code never relied on the cast to guard against null. The same pattern appears in many sibling objects, so I'm applying the same edit across them. I'm also removing other redundant casts nearby, such as the null-dictionary cast in the GeneralTagEnumerator call. I need to check that overload resolution still picks the same constructor. A test should confirm that the generated HTML and JS stay byte-identical for both tag-bound and static tooltips.